The fields in the `App` partial class have names that do not match what they hold. `activationListener` holds the brightness scheduler. `themeRefresher` holds the sleep-prevention scheduler. `layoutSync` holds the application layer coordinator. `ActivationHandler` holds the sequenced settings store. `launchGate` supplies monitor snapshots. Several fields also use PascalCase, so they read like properties or types. This makes the shutdown and startup sequences hard to follow and easy to get wrong. Please give each field a name that reflects its actual type and role, across every part of `App`, with no change in behaviour.

The quit path starts the stop of `activationListener` first. It then calls `BeginShutdown` and starts `themeRefresher.Stop()` and `mainViewModel.StopAsync()` together, awaiting them before the listener task. After that it calls `layoutSync.AbandonAsync()` and sets `isExiting` only when that field exists. At the end it flushes settings through `ActivationHandler`. `CreateBrightnessScheduler` shows that `activationListener` is a `BrightnessScheduler` and that `launchGate` supplies `GetSnapshots`. The field declarations show `themeRefresher` as a `SleepPreventionScheduler`, `layoutSync` as an `ApplicationLayerCoordinator` and `ActivationHandler` as a `SequencedSettingsStore`. Nothing in the code is broken, but a reader of the shutdown sequence is misled about what is being stopped and abandoned.

I am renaming rather than adding comments because the names are what mislead. The existing comments already have to explain around them, for example "Listener stop starts first" and "theme and monitor stops". Those comments probably need a look afterwards so they match the new names. PascalCase fields such as `TrayController`, `HotKeyManager` and `ActivationHandler` read like properties. `HotKeyManager` also shares its name with its own type, which muddies lookups. Fields are private, so the renames stay inside the `App` partials. Still, every partial file has to change together, including `OnExit` disposal, launch-arg handling and the field declarations, or the build breaks. Some of the other new names are still unclear next to their types, for instance `trayIcon` for a `HotKeyManager` field. Those are worth checking separately.

This is behaviour-preserving, so tests should pin down the order and conditions. The brightness scheduler stop must start before the sleep-prevention and monitor stops but be awaited after them. `isExiting` must be set only when the coordinator exists, so `OnExit` still abandons layers otherwise. Settings must flush only when both the sequenced store and `appSettings` are non-null. Startup must still return early when the snapshot provider is null, and must activate the coordinator after `scheduler.StartAsync()`.